The NPC method that takes two strings and a float passes the float incorrectly when it calls into the native runtime. The value is boxed, but runtime_invoke expects value-type arguments unboxed, by address. The native method probably gets a wrong number. The float should arrive as its actual value.

The wrapper builds a three-slot IntPtr argument array for il2cpp_runtime_invoke. The two strings go in as native string pointers from IL2CPP.ManagedStringToIl2Cpp, which is correct because reference types are passed as object pointers. The float, though, goes through il2cpp_value_box with the float class pointer. That hands the runtime a pointer to a boxed object. runtime_invoke expects value-type arguments as a pointer to the raw value, so the callee probably reads the object header as the float and gets garbage. It also allocates a box on every call for nothing.

The fix is to put the address of the `number` parameter straight into the third slot. The method is already unsafe, and the local stays alive for the whole invoke, so the pointer is valid as long as it is needed. The existing comments claim every argument becomes an object pointer and that boxing is required. They need rewriting to say strings go by object pointer and the float by address. Other wrappers in the file that take value types probably need the same check. A test should call the method with a known float and confirm the native side receives exactly that value.